The Finanzlage / Vermögens- und Ertragslage report code no longer fits the current document model, so this part of the report does not build. Documents are now found by their default-document id, not by a subgroup GUID. The current-year figure is now exposed as a value rather than an amount. The GuV document has a new key. The per-row calculations and the GuV note text should give the same results as before, against the current model. Year-header text that depends on parts not in this build should not be offered.

The row calculation looks up each document with `Documents.FirstOrDefault`, matching `item.WpDocumentSubGroup.WpDocumentSubGroupGuid` against the requested GUID. It then reads `CurrentYearAmount` and, for change rows, `PreviousYearAmount`. The method handles three groups. Most rows pass the current-year figure through. JahresueberschussFehlbetragGuV also pulls in embedded data. The interest rows pair with an income document and fall back to an embedded value when that document is missing or has no amount. The change rows compute current minus previous times `sign`, and for ForderungenSonstigeVgg and Rueckstellungen they subtract the change of a related document. The notes text searches for the JahresabschlussGuV document and appends its `Notiz` when it is not empty.

The trouble is that the entity no longer has these members. I'll switch every lookup to `item.WpDefaultDocumentId` and every current-year read to `CurrentYearValue`, and point the notes lookup at `WpDefaultDocumentGuid.GuV`. `PreviousYearAmount` is still used in both change calculations. It probably still exists under that name, but it needs a look before I assume so. The `.Is()` checks become plain `is null` / `is not null` tests. I believe `Is()` was only a non-null check, so behaviour should not change, but I want to confirm that it did nothing more. The `!` operators after those checks can stay; they are harmless.

I'm keeping the logic exactly as it is rather than reworking it. The arithmetic carries a lot of detail that is easy to break. A missing current-year figure counts as 0 in the interest sum, and a row returns null only when neither it nor its paired document has a value. The first matching document wins, so duplicates are ignored. A straight rename keeps all of that. A shared lookup helper would be tidier, but it would mix a model migration with a refactor.

The three header properties, `CurrentYearHeader`, `CurrentYearCurrency` and `PreviousYearHeader`, depend on pivot-view state, `ColumnIsVisible`, currency settings and resource strings such as `LfdJahr`, `DOC_WITHOUT_NUMBER` and `OHNE_BEZIFFERUNG`. Probably none of these are available in this build, so I'll drop the properties rather than keep code that cannot compile. The export title still reads a lab-service configuration and an "institution not specified" resource text. These are not part of the build, so I'll give them local definitions that throw `NotSupportedException` with a clear message. That way any call fails loudly instead of silently producing an empty string. The `WpResource` alias then has to point at that local resource holder, and `GarlaLio.Konzern` has to be imported. Any XAML or export code that binds to the removed header properties still needs checking.

Sibling classes in this namespace are going through the same migration: `Name`/`Value` become `PersistenceId`/`ControlValue`, the `ValidationResult` members are renamed, and the sign-item flags become `IsCurrentValuePositive`/`IsPreviousValuePositive`. This file does not touch those members, but the change has to land together with them for the namespace to build.

Tests should pin the behaviour down. A missing document returns null. A plain row returns `CurrentYearValue`. For the interest pairing, a missing current value with a present income value still yields a result, and a missing income document uses the embedded fallback. For ForderungenSonstigeVgg, a row going from 100 to 150 and a related document going from 40 to 70 should give 50 − 30 = 20 with sign 1. Finally, the note is appended only when the GuV document exists and its `Notiz` is not empty.